The test harness serves LaunchPad copies for the legacy sign-on route, the SSO route and a broken web-service endpoint. No copy has SSO and legacy sign-on both switched on, so that combined route goes untested. I want such a copy served next to the others, so tests can check that an SSO user signing in there reaches site selection and that the stored token records the chosen site.

At present the Sites fixture deletes the copies folder and builds three site copies by rewriting each config. Legacy swaps UseASDSignOn from 1 to the legacy value 0. Sso flips SSOLOGIN from 0 to 1. Broken applies the legacy swap and also points 127.0.0.1:8731 at port 1. The combination of SSOLOGIN 1 with UseASDSignOn 0 never runs. That path probably goes through SetSite, which the page code is about to check for a failed result and return early on. A test there needs its own copy.

I'll pull the SSO replacement into a small Func, sso, and use it for the Sso copy. The new SsoLegacy copy then chains sso with the same legacy replace, so the two rewrites can't drift apart. Broken keeps its own chain. I'll update the class summary to list /SsoLegacy. Copy's return value is concatenated into extra like the others, so the new site probably gets registered the same way. I should confirm that start.sh takes the extra site without a fixed count. The test should pin down two things. First, UID lfloat requesting /SsoLegacy/Login.aspx lands on /SsoLegacy/SelectSite.aspx. Second, lfloat's Token record in SecurityStore.xml carries SiteID 3, which shows the site update actually took effect.